Every scanned invoice item code is rejected with the invalid-code warning. The date at the end of the code is six plain digits with no separators, so it can never parse as a slash-separated date. Valid codes should be accepted and their invoice date read correctly.

The code takes the last six characters of itemCode as dateText and parses them with TryParseExact using "dd/MM/yy". That pattern needs eight characters with slashes in it. A six-character substring can never match, so TryParseExact always fails and the exclamation message box with the item code always shows before returning. The date portion is six digits, day, month and two-digit year run together, so the format should be "ddMMyy". Loosening the parse with TryParse or more styles would guess at ambiguous digit runs. An exact pattern for the real layout keeps bad codes rejected.

The en-US culture and DateTimeStyles.None can stay, since there are no separators for the culture to affect. Impossible dates such as day 32 or month 13 should still fail and show the warning. A two-digit year maps through the culture calendar's century window. Tests should check that a code ending in a real ddMMyy value parses to that date, and that a malformed or impossible tail still triggers the message.